The exported plans and statistics have several faults. Driving times sometimes show an impossible value such as "1:60". The plan page heading gives an end date one day later than the one the user picked. Days without routes leave stray statistics rows and a closing tag with no opening table. If planning fails partway through, for example because a day has too few vehicles, or if writing the files fails, the export does not end cleanly with a readable message. All of this should be fixed so the HTML output is correct and a failure is reported to the user.

I start with `PrepoctiCas`. It takes the floor of the hours, multiplies the fractional remainder by 60 and only then rounds the minutes. For 1.999 that gives 1 hour and 59.94 minutes, which rounds to 60, so the output is "1:60". The cause is that rounding happens after the hours are already fixed. I want to round the total to whole minutes first, as `Math.Round(cas * 60)`, and then take the hours as the floor of that total divided by 60, with the minutes as the remainder. The later `Math.Round(minuty, 0)` and the zero padding below 10 can stay; they are harmless. The same helper exists in another form with the same bug, so I fix it there in the same way and keep both outputs consistent.

Next is the plan heading. The code works with `konec` as one day past the end the user picked. The statistics section already accounts for this: it calls `konec.AddDays(-1)` after writing its "Za celé období" heading and before writing the date row under it. The plans heading "Plány od {0} do {1}" writes `konec` directly, so it is off by one. I use `konec.AddDays(-1)` inline there and do not change the variable. The `while (datum < konec)` loop still needs the exclusive bound, and the statistics section still does its own adjustment later.

The statistics page has a structural fault. The per-day statistics table opens only when `pocetNeprazdnych > 0`. However, the "Vozidlo / Celkem najeto" header row, the "Druh odpadu" header row and the closing `</table> </br>` are written for every day in range. A day with no routes therefore produces orphan rows and a stray close tag. I guard those three writes with the same `pocetNeprazdnych > 0` condition. The `foreach` loops over `vozidlaDen` and `odpadyDen` need no guard, because both dictionaries are filled only from routes, so they are empty on such a day. The plans table is opened and closed every day regardless, and I leave that alone.

The larger issue is failure handling. A failure in `RozdelVypocet` is already caught and that day is skipped. `SpocitejTrasy`, `PriradTrasy`, the distance calculation and the writes themselves have no handler, so an exception probably escapes the export and skips the wait dialog close and the reset that follow. One option is to catch per day and skip the day, as the code already does for `RozdelVypocet`. That would quietly produce a plan with gaps when the real problem is too few vehicles. I would rather stop the export and tell the user. So I wrap both `using` blocks in one try and show `ex.Message` in a "Varovani" box. Because the catch sits outside the `using` statements, both writers are disposed before the message appears, so the files are closed. Execution then falls through to the existing code that closes the wait dialog and resets the plan data, the same way a finished export does.

One edge case is that the output files remain partly written after a failure. I accept that, since the user is told that the export did not complete. The other forms are moving toward the same approach: catching `ArgumentOutOfRangeException` for a missing selection and showing other exceptions' messages, instead of using a blanket catch. This change fits that direction.

For tests, `PrepoctiCas` should give "2:00" for 1.999, plus sane values at 0.1 and 2.75. An export over a range with zero delivery vehicles should show a message rather than throw, and it should leave the file closed so a test can reopen or delete it. The plans heading should show the inclusive end date, and a day without routes should add no rows to the statistics page.